The test comments point readers to numbered issue items ("Issue 13 point 8", "Issue 5 point 2" and others). Readers of the code cannot look those up, so they should be removed. Each comment should say in its own words what the test checks and what fault it guards against.

In the ScreensATests class, three comments begin with an issue and point reference. They sit above AfterTheNamingScreensXTypingGoesToTheTappedInputField, ThePhotoHasTheScreensSizeAndTheShareScreenItsFrame and TwoLineArabicItemNamesInTheLevelMapReadInOrder. In each one, the sentence after the colon already describes the fault or the expected behaviour: the keyboard left open by the naming screen's X, the 0.5625 photo ratio, and the reading order of a two-line Arabic name. Someone without the tracker gets nothing from the reference. I will drop the prefix and capitalise the first word. I will not add some other kind of pointer, because the descriptions already stand alone.

The same cleanup is happening in the tutorial, rooms and shops test files, including their header comments. The wording should stay consistent across all of them. The continuation line of the Arabic comment stays unchanged, and no test code changes. A quick build and a search for "Issue" and "issue" in the test sources should confirm that no references remain.